When a command arrives to change a per-instance setting (enable state, event scheme, event filter or event priority) and it is addressed to a single device, broadcast to all devices, or sent to unaddressed devices, the handler crashes with a null reference if any of the targeted devices has no instance at the requested instance address. Devices on a line differ in their instances, so broadcasts commonly reach devices without a matching instance. Those devices should simply be skipped for the instance update. Devices that do have the instance should still get it, and every targeted device should still be marked as not write-enabled.

Each of the four event handlers that touch instance settings has three branches: one for a specific device address, one for broadcast to every control device on the line, and one for devices at address 0xFF. In every branch the lambda passed to ForEach calls cd.Instances.Find with a predicate on InstanceAddress and then assigns a property on the result. It sets Enable, EventScheme, EventFilter or EventPriority, and then it sets cd.WriteEnableState to false.

List.Find returns null when nothing matches. So the property assignment throws as soon as a device lacks the requested instance address. That is likely in the broadcast and 0xFF branches, because those sweep across devices with different instance layouts. It can also happen in the addressed branch if the command names an instance the device doesn't have. The exception ends the ForEach partway through. Devices later in the list miss the update, devices earlier in the list have already been changed, and WriteEnableState is never cleared on the device that threw. The whole handler dies along with it.

The fix is a null check before the assignment. I could write that check inline twelve times, but that repeats the same lookup-and-guard pattern in every branch and invites one copy to be missed. I'd rather add one small private static helper next to the existing code, just before the event handler region. It takes the device, the instance address and an Action over IControlDeviceInstanceType. It does the Find, and it invokes the action only when an instance was found. Each call site then becomes a one-line lambda naming the property to set. The Action parameter keeps the helper generic across the four properties without reflection or a separate helper per property. The instance type interface is already what Instances holds, so the lambdas compile against it directly.

I'm deliberately leaving cd.WriteEnableState = false outside the helper and unconditional. A device that received the command should still leave the write-enable state, whether or not it had the instance. That matches the current intent for devices that do match. I'm not changing which devices each branch selects, and I'm not adding logging for the skipped ones. Whether a miss should be reported somewhere is a separate question and probably belongs with whatever handles protocol errors.

Edge cases to keep in mind: a device with an empty Instances list is just skipped like any other miss. If a device somehow holds two instances with the same address, only the first is updated, exactly as Find behaves today. A null Instances list on a device would still throw. I'm assuming devices always initialise that list, which is worth a quick check in ControlDevice. The remaining per-instance handlers elsewhere in the file probably deserve the same look for unguarded Find calls.

Tests should build a line with two devices where only one has the target instance address, then raise each of the four commands in each of the three addressing modes. They should assert four things: no exception is thrown, the matching device's property takes the new value, the non-matching device is untouched, and WriteEnableState is false on both. One more case: put the device without the instance first in the list, so the test shows that later devices are still processed.